When a staged transaction's action throws during Commit, the exception escapes but the transaction's completion source stays pending. Anyone awaiting the transaction's task hangs forever instead of seeing the failure. Failed commits should fault the task with the thrown exception, and Commit should still rethrow it.

Right now Commit awaits Action() directly. If that throws, the exception leaves Commit before TaskCompletionSource is touched, so the source stays pending. The existing comment even documents this. Any consumer awaiting TaskCompletionSource.Task never completes, while only the direct caller of Commit learns of the error. I want both sides to see it. So I catch around the await, call TrySetException with the caught exception, and rethrow with a bare throw so the stack trace and current caller behaviour survive. I use TrySetException rather than SetException for the same reason TrySetResult is used: a cancel that races the commit must keep the cancelled state and must not raise InvalidOperationException.

A null Action still throws inside the try, so that case now faults the source too. I'll update the comment to match. Tests should check three things. A throwing action faults the task with that same exception, and Commit rethrows it. A cancelled source stays cancelled when the action throws afterwards. The success path still sets the result.